The plane controller's conditions are hard to read because many booleans are compared against a local variable that is always true, for example `Intro == isTrue` or `IsPauseMenu != isTrue`. A reader has to find the variable to confirm it really means true, and it hides the plain intent of each check. I want these checks in the update loop, the platform check, the stealth and Eagle Eye triggers and the WorldControls roll reset written as plain boolean tests. Game behaviour must stay exactly the same: this is only a readability cleanup.

Today `Update` declares `bool isTrue = true;` and then tests `ThePlayer.rigidbody.isKinematic == isTrue`, `PauseMenuController.IsPauseMenu != isTrue`, `Intro == isTrue` and `Ending == isTrue`. The same pattern shows up elsewhere. The platform check compares `Splash.IsDesktop` and `Splash.IsConsole` to `isTrue` before clearing `IsAccelerometer`. The stealth and Eagle Eye triggers compare `renderer.enabled` of the touch buttons to it, `IsStealth == isTrue` gates the electrics loop, and three WorldControls branches test `WorldControls == isTrue` before easing the z roll back to 0. Since `isTrue` is always true, each `x == isTrue` is just `x` and each `x != isTrue` is just `!x`. The indirection adds nothing except a lookup for anyone reading.

My plan is to rewrite each of those conditions as the bare boolean or its negation. In `Update`, once the four comparisons are gone, `isTrue` has no remaining use, so I remove its declaration rather than leave an unused local behind. In the other methods I only touch the conditions listed above. In the Controls path, `SkillPoints.UnlockStealth == isTrue` stays as it is, so that method's `isTrue` is still needed and its declaration stays. In the method holding the platform check I need to confirm whether `isTrue` still has other uses before deciding whether its declaration goes. I could sweep out every remaining comparison at once, but I'd rather keep this pass small and easy to check against the listed sites.

The main edge case is the type of each operand. The rewrite only means the same thing if every operand is a plain `bool`. `IsPauseMenu` is the one to check with care. If it were a nullable bool, `!= isTrue` would treat null as "not paused", while the condition using `!IsPauseMenu` would not even compile, because `&&` does not accept the nullable result. It probably is a plain static bool, but I'll look at its declaration. The same check applies to `Splash.IsDesktop`, `Splash.IsConsole`, `Intro`, `Ending`, `IsStealth` and `WorldControls`. `renderer.enabled` and `rigidbody.isKinematic` are plain bools already.

Short-circuit order does not change either. In the stealth and Eagle Eye checks, `GameObject.Find(...)` is still evaluated first, so a missing button throws just as it does now. I'm not reordering anything or caching those lookups here. That would change when the find runs and belongs in a separate change. The odd local `IsAcceleroMeter`, whose casing differs from the `IsAccelerometer` field, is unclear in purpose. I'm leaving it alone, because changing it could alter behaviour.

The comments around these blocks describe behaviour, not syntax: controls run only while kinematic and unpaused, the guns stop otherwise, intro and ending snap the player to the marker, and Eagle Eye sets timeScale to 0.4. They stay accurate, so nothing else needs editing.

A test should confirm that behaviour is unchanged. Controls and alignment run only when the rigidbody is kinematic and the pause menu is closed. The guns are stopped when either condition fails. Intro and Ending snap the transform to `IntroAnimation` and `EndtroAnimation` respectively. The accelerometer flag is cleared on desktop or console. Stealth starts only when its button renderer is enabled and DPadRight was pressed, and Eagle Eye sets timeScale to 0.4 only when its button is enabled and Action4 was pressed. The z roll eases toward 0 only with WorldControls on. Beyond that, a clean compile with no new unused-variable warning is the main check.